The end count-down test for job 8 (item 7.1) drives MainGameManager directly. It calls StartEndCountDown and UpdateMethod by hand and fakes a tap by setting TouchManager's touch flags. That shows the skip text and the state change, but it skips everything a real race goes through. It never checks that a tap on the skip text actually ends the race through to its result, or what happens to swimmers who have not finished.

The wanted coverage is a real single race: the player waits out a CPU's finish, taps the skip text, and the race reaches its result. With that test in place, the isolated slip test is no longer needed.

Right now the slip test builds a bare MainGameManager with Race(). It also builds MainCharacterManager, because the skip path calls its TimeUp. The test calls StartEndCountDown(true) and runs 40 frames of UpdateMethod to check the state is not GAME_END yet. It then sets mTouchFlg's DOWN entry by hand and checks that the state becomes GAME_END and the skip text hides. It proves the manager's own branch and nothing more. MainCharacterManager.TimeUp is empty, so swimmers still in the water would keep going, and the test could never notice.

The main-game tests are moving to a full race built from the scene's prefabs and started through SceneManager. That makes this path worth covering there instead. One case of the race theory leaves the player idle and notes when the first CPU swimmer reaches the goal. About a second after that, while the skip text is active, it taps the skip text and asserts the text hides. The race must then still reach a ResultManager. I also fill in TimeUp so it stops every controlChara not already in GOAL, which lets the result order come from the swimmers' times with the rest stopped where time ran out. Keeping a second, hand-driven copy in this file would duplicate that coverage with a weaker setup, so I remove EndCountDownShowsTheSkipTextAndATapEndsIt.

The Race() helper stays, because the effect-anchor test (7.7) still uses it. I still need to check that Race() keeps setting skipText and whether anything else here needs it. The section header and the class summary change so they no longer claim 7.1 is covered here; they point to the race in MainGameTests instead. A swimmer who already finished must not be sent to TimeUp, which is why the GOAL check is there. The new test should pin down that the skip text is visible during the count-down, hides on the tap, and that a result follows.